The callback adapters in the FixedPrecNet bindings all follow the same pattern. Each one temporarily points a reusable SingleMat or SingleVec wrapper at native buffers, invokes the user's function, and then restores the wrapper. The locals that hold the saved pointers are called `rxp` and `ryp`. Those names are cryptic and say nothing about their role, which makes these repeated blocks harder to read and review. I'd like the saved-pointer locals in every such adapter to be renamed so they clearly read as "the previous pointer being restored." Behaviour should not change.

Every adapter class in this namespace has one or more `funcptrN(IntPtr xPtr, IntPtr fxPtr)` methods with the same sequence. The method reads the current `mpPtr` of a cached wrapper (`matX1`, `matY1`, `matX2`, and so on) into a local. It swaps in the incoming native pointer and calls the managed delegate, either `F1_`, `F2_` or `F3_`. Then it writes the saved pointer back. Some variants wrap SingleMat and pass both wrappers to the delegate. Others wrap SingleVec, and in `funcptr1` they assign `matY1[0] = F1_(matX1)` because that delegate returns a scalar. Across all of them the saved values live in `rxp` and `ryp`.

The problem is purely one of readability. `rxp`/`ryp` probably meant something like "restore x pointer," but that is unclear from the name alone. A reader has to trace each variable to its final assignment to understand that it is the pre-call state. That tracing is tedious in code that is repeated this many times, and the repetition is exactly where a reviewer wants the intent to be obvious at a glance. `oldX` and `oldY` state directly that they hold the prior X and Y pointers.

I considered going further. One option is to fold the save/swap/restore into a helper, or into an IDisposable scope, so each method becomes a one-liner. Another is to wrap the delegate call in try/finally so the pointers are restored even if the user's function throws. Those would change structure or behaviour, though, and the task is only to clarify names. Both options are worth a separate look later. A pure rename keeps the change trivially reviewable and guarantees identical semantics. It also leaves the existing ordering intact: save X, set X, save Y, set Y, call, restore X, restore Y.

The rename has to be applied consistently in every adapter. That covers the two-matrix classes with `funcptr1`/`funcptr2`, the single-vector class with only `funcptr1`, the scalar-plus-vector pair, and the three-callback class with `funcptr3`. In each method both the declaration and the restore must change together, or the code won't compile. The locals are scoped to their methods, so reusing `oldX`/`oldY` in every method causes no collisions. I need to make sure neither name shadows a field in these classes. The fields are named `matX*`/`matY*`, so there is no clash.

Other files in the project probably contain the same pattern, perhaps for other precisions or element types. They should get the same rename so the naming stays uniform across the bindings, and I still need to check them. Nothing in the public surface changes. The method signatures, field names and delegate types all stay the same, so callers are unaffected.

No new test is strictly needed for a local rename, but the existing callback tests should still pass. The property worth pinning down is the one these names now describe. After a `funcptrN` call returns, each wrapper's `mpPtr` must equal what it was before the call. During the call, the delegate must see the native `xPtr`/`fxPtr` buffers. A test could record `mpPtr` before and after a callback invocation and assert that they are equal. It could also check that values written through the Y wrapper land in the native output buffer.